Several methods in the game client fetch a service from the service locator into a local variable that is always called `service`. Inside long methods that already juggle encounters, ships, nodes and departments, a bare `service` gives no hint of which service is being called. That makes the code harder to read and review, and it makes mistakes more likely when another service lookup is added nearby. Each of these locals should carry a name that says which service it holds, as the rest of the codebase is doing. Behaviour must not change at all.

In this client class, three places pull a service out of Services.GetService and store it in a local named `service`. The first is the simplified-encounter path, which fetches IPiratesManagementService, asserts it is not null and calls NotifySimplifiedEncounterApplied between applying damage and sharing out experience. The second is ApplyDamage, which fetches IGameEntityRepositoryService and uses TryGetValue<Ship> on each key of damagePerShip. The third is the star-system preprocessor, which fetches IGameEntityRepositoryService, logs and yields break when it is null, and then resolves each of order.NodeGUIDs through TryGetValue<StarSystemNode>. None of this is wrong. The trouble is that the reader has to scroll back up to learn which service `service` means, and in ApplyDamage and the preprocessor the repository and the department or definition objects sit side by side.

The fix is to name each local after its interface with the leading I dropped: piratesManagementService and gameEntityRepositoryService. Other classes are getting the same treatment, for example positioningService, pathfindingService, colonizedStarSystemRepositoryService, encounterRepositoryService, gameService and eventService, so matching that pattern keeps things consistent. I considered hoisting these lookups into cached fields, but that changes when the lookup runs and what happens if the service is missing at construction. It is a behavioural change and does not belong in a rename. Inlining the GetService call at each use would also lose the null check or assertion that the encounter path and the preprocessor make once up front.

The edge cases are purely lexical. Each renamed local lives in its own method, so there is no clash between them. I do need to confirm that no other local, parameter or field in those methods is already called piratesManagementService or gameEntityRepositoryService. The preprocessor is an iterator, so the local is captured into the state machine. Renaming it is still harmless, but every reference inside the loop, including the TryGetValue call in the NodeGUIDs loop, has to be updated, or the code will not compile. The `global::Game` qualifiers, the log messages, the continue in ApplyDamage and the yield break paths all stay exactly as they are. The explanatory comments stay too.

No new tests are needed, because the compiled behaviour is the same. What should be pinned down is that the project builds and that the existing encounter tests still see pirates notified before experience is shared. It is also worth checking that unknown ship GUIDs are still logged and skipped, and that a missing node still stops the preprocessor.